When a selected curve is turned into a linear path, the targets it creates do not reflect where the task's external linear track currently sits. A task whose track is at 0.5 m should produce targets whose first external axis reads 500 mm. Without this, running the generated path would drive the track back to a wrong position.

The existing test SelectedCurveBecomesLinearPathOnTheCurveInWorld opens a wire, checks that every generated move is a MoveL in wobj1, that each point lies on the curve in world coordinates, and that the tool's orientation is right. It never gives the task an external axis, so nothing pins down what the robtargets' external-axis values are. I want the test to set up a linear ExternalAxis Mechanism named "Track" that belongs to _task, set its joint value to 0.5, and register it as a Single RsMechanicalUnit on the task's RsIrc5Controller.

Metres versus millimetres is the easy mistake here: the joint value is given in metres, while a RobTarget's external axes are in millimetres. So the check should be that each target named by a move's ToPoint has GetExternalAxes(false).Eax_a equal to 500, to 6 decimal places. I am assuming the track maps to logical axis 7, which lands in eax_a. That mapping is probably right, but the target-creation code still needs a look to confirm it. This test only covers the single-track case. If the code that creates targets does not yet read the mechanism's joint values, it must be made to.